The rounded-fill drawing code is cluttered with explicit float casts on every rectangle coordinate passed to the rounded-path helper. The same pattern of redundant float and double casts appears in the tab closer geometry. Nothing renders wrongly today, but the noise makes these already long branches harder to read and review. It also hides what actually matters in each call. I want these casts gone wherever the compiler would perform the same conversion anyway, with no change at all to what is drawn or to the rectangles that are computed.

In the painting routine, every branch builds its shape the same way. It calls GraphicsPathHelper.CreateRoundPath with rect.X, rect.Y, rect.Height and rect.Width, each wrapped in an explicit (float) cast, then fills the path with the current brush. This happens in six places, for path, path2, path4, path5, path7 and path8. These casts add nothing. If rect is an integer Rectangle, the int-to-float conversion is implicit in C#. If it is already a RectangleF, the cast does nothing. Either way the same float values reach the helper, so dropping the casts is a readability change and not a behavioural one.

The one way this could go wrong is overload resolution. If CreateRoundPath has another overload that takes integer coordinates, then with the casts gone the compiler would pick that overload instead, and the geometry could differ. I still need to check the helper's declared overloads before relying on this. Assuming there is only the float form, the resolved call is identical. I am deliberately touching only the casts and not the argument order. Height is passed before Width in every one of these calls, and whether that matches the helper's parameter order deserves its own look against its signature, not a quiet change inside a cleanup.

The tab closer rectangle calculation in the other file gets the same treatment. halfHeight is an int and is added to an int plus float literals, so the sum is float without the (float) cast. In the final Rectangle, pointLeft.X and the width difference are floats. Dividing a float by 3.0 or 1.5, or subtracting 1.5, promotes to double anyway. So removing the (double) casts gives the same double arithmetic before the (int) truncation. I need to keep those (int) casts, because that is where the real narrowing happens and truncation toward zero has to stay exactly as it is.

For testing, the point to pin down is equivalence. The closer rectangle for a few tab rectangles, including ones with odd heights, should come out identical, since an off-by-one from truncation is the most likely slip. For the fill routine, rendering a control into a bitmap for each ERoundStyle value and comparing pixels against the current output would show that every branch still draws the same shape. That matters most for the non-All branch that fills and returns early before the blend is set.